The register-loading routine that reads the saved register file is hard to follow. Its local variables have vague or misleading names: the array of fields from each split line is called "test", the hex text is called "chain", and the parsed number is "val". The routine also sits next to French names such as the loop variable for each line. I want the routine to read clearly and consistently, with each name saying what it holds, so that the twelve near-identical register cases are easier to review and maintain. The registers written and their byte layouts must not change.

LoadAllRegister reads every line of the file at pathtempoapp and splits each one on spaces. It only acts on lines that split into exactly three fields. For those, it zeroes the first five bytes of a ten-byte buffer and switches on the first field, which holds the register name. In each case it drops the first two characters of the third field and parses the rest as hex. It then packs the result big-endian into one, two or three bytes, depending on the register's width, and calls out_dsp(3, address, length, reg). The addresses run from 0x81C to 0x827.

The problem is only readability. The split result is named test, which sounds like a temporary debug name rather than the fields of a line. The hex substring is named chain, an English half-translation that sits oddly beside the French loop variable chaine. The parsed integer is val. With twelve copies of the same four-step pattern, unclear names make it harder to see, when reviewing, that each case uses the right width and address. I am renaming them to champs for the fields, hexa for the hex text and valeur for the parsed value. That matches the French already in the method and says what each one holds.

I considered going further. I could fold the twelve cases into a table of name, address and width, or pull the parse-and-pack step into a helper, since the repetition suggests it. I am not doing that here. A structural change would mix a behavioural risk into what should be a mechanical cleanup. I would also want the register table checked against the DSP documentation before reshaping it. A pure rename keeps the review trivial: every line keeps its expression and only the identifiers differ.

Because nothing but names changes, the edge-case behaviour stays exactly as it is. Lines that do not split into three fields are still skipped, and unknown register names still fall through the switch. Substring(2) still assumes a two-character prefix on the value. The per-register byte counts and the order of out_dsp calls are untouched. I do need to be careful that the rename is complete. The method carries on past the last case I am editing, so I still need to check whether test, chain or val are referenced further down, for example in a default branch or after the loop. Since the old declarations go away, any missed use becomes a compile error rather than a silent bug. That is reassuring, but I still want to find it myself.

I also want to make sure the new names do not clash with anything. valeur, hexa and champs must not shadow fields of the class or collide with locals declared later in the same method. The name champs must not be confused with chaine, which stays the per-line loop variable. Nothing outside this method needs to change, because all three identifiers are locals.

For verification, the important thing is that the sequence of out_dsp calls is identical before and after. A useful test feeds a small register file with one line per register name, plus a malformed line with the wrong field count. It then records the address, length and buffer bytes passed to out_dsp. The 24-bit MPCFG registers should produce three bytes in high-to-low order. The 8-bit RAM and serial-input registers should produce one, and the rest should produce two. The malformed line should produce no call.